The value accessors in ProjectFile, GetValue and SetValue, name their local for the looked-up element `xelement`, which reads like a type name and not like the thing it holds. The FindElement lookup also writes out the lambda parameter type by hand when the compiler can infer it. Tidy these names and this syntax for readability. Behaviour must stay exactly the same: same trimming, same escaping, same return values.

GetValue and SetValue both call FindElement(name) and keep the result in a local called `xelement`. GetValue returns the trimmed Value, falling back to Messages.e() if Value is null, or null when there is no element. SetValue returns false when there is no element. Otherwise it rewrites the raw text with the escaped value and sets the element's Value to the unescaped value or the Messages.e() fallback. It does this on both paths, the regex-match path and the insertion path. The name `xelement` adds nothing, so I'm renaming it to `element` in both methods and at every use, including both assignments in SetValue. FindElement passes `(XElement e) =>` to FirstOrDefault over `Descendants()`. The element type already comes from the source sequence, so the annotation can go and the predicate can be `e => ...`.

This is a pure rename and syntax cleanup. Nothing about trimming, null handling, escaping or the ordinal LocalName comparison changes. I need to make sure `element` doesn't clash with any other local or parameter in those methods; nothing I know of in these method bodies uses that name. The lambda parameter `e` only reads as similar to `Messages.e()` and does not shadow anything. Existing tests of GetValue and SetValue should pass unchanged: round-tripping a value, a missing element giving null and false, and GetValue trimming. No new test is needed.